The quoted history report's customer data comes back with the wrong phone number, or none. The seller's contact number in the report should be the customer's mobile number. Users who open a quoted order's seller details need a working number to reach the seller. The report should keep its ContactNumber field name so existing consumers are not broken.

GetQuotedHistoryReportCustomerData joins OrderDetail, Orders and Customer and selects c.ContactNumber directly. The mobile number a seller gives is held in the Customer table's MobileNumber column, so the ContactNumber field in the report comes from the wrong source. The current test for decrypted customer data inserts the phone into a ContactNumber column and never checks that field in the response, so nothing catches the problem. I could rename the output field to MobileNumber, but clients read ContactNumber. So I keep that name and alias c.MobileNumber AS ContactNumber in the query. The loop that follows probably decrypts selected columns by name; I still need to check whether ContactNumber is in that set, and that it is handled correctly now that its value comes from MobileNumber.

The test should insert the customer with MobileNumber set to '0400000000'. It should then check that ContactNumber in the response equals that value, alongside the names, email, address, city, country and IDnumber it already compares. I keep the existing check that an OrderDetailID of -1 returns code "500", since that path does not change.